The delivery page test covers stepping the twig row's count with right presses, but nothing checks that down/up move between the twig and lamp-oil rows. Moving between rows is part of handing in a multi-item order. The test should confirm that down then right changes only the oil row's count.

The "deliverypage" test runs the delivery job and asserts on its text output. Today the job opens a kept order, presses right five times on the twig row (cap 4, then wraps), presses right three more times, and holds enter to hand in. It never leaves the first row, so a broken down/up navigation between rows would go unnoticed until auto-fill. I'll have the job press down then right and log the rows as "down, right (the oil row)". Then it presses left and up to restore the state the later steps expect, so the existing hand-in and auto-fill assertions stay unchanged. I'll also update the job's header comment to mention down/up row movement.

The new assertion should show Twig still at 0 (bag 5, stash 0/4) and Lamp oil at 1 (bag 2, stash 0/2). That proves the right press reached the oil row, not twigs. Restoring with left and then up, in that order, matters. If up came first, the left press would land on twigs and change the "3 twigs handed in" expectation.